The local names in ActivityTrack's GetTime and Collect are misleading. GetTime calls a raw tick count "timespan" and half of it "error", and Collect uses the unclear "time_". The names should say what the values mean, so the rounding and the split are easy to follow. Behaviour must not change.

GetTime rounds a timestamp to a low-resolution grid. It multiplies TimeSpan.TicksPerSecond by scale 2 to get the grid width in ticks, adds half of that width, then uses integer division and multiplication to snap the value. It keeps the original offset. The width is held in a variable named `timespan`, but it is a long tick count, not a TimeSpan. The half-width is named `error`, which suggests a fault rather than a rounding bias. I am renaming them to `step` and `half` so the expression reads as "add half a step, floor to a step". I prefer renaming over adding more comments, because the existing comment already explains the 20,000,000-tick step and the round-half-up examples. In Collect, `time_` becomes `split`, which matches the comment about preserving activity at the split.

Nothing changes semantically. The new names are locals and do not shadow any parameter or member in either method, and the arithmetic order is the same. In the summary-building code in ActivityState, terse lambda names such as `g`, `s`, `m` and `a.a` get the same treatment. The checks that matter are: 3.0 s rounds to 4 s, 2.9 s rounds to 2 s, the offset survives, and Collect still starts a new track at the same instant when Complete succeeds.